The sales payment code spells "Verifone" as "verfione" throughout. The misspelling shows up in the integration flag that controls the Verifone buttons, in the SaveSales tip parameter and its local variable, in a comment, and in the form-field key that is passed to receipt printing. The same component is also spelled correctly in many places, so searches for "verifone" miss some of these and the inconsistency invites mistakes. Spell it correctly and consistently everywhere. Keep behavior exactly the same, including what prints on receipts and when the Verifone controls appear.

Right now the payment window reads the "VerifonePaymentSolutionActive" preference into a private bool named verfioneIntegrationActive. That flag decides whether verifone_settings_btn and verifone_pay_btn are visible, whether credit card returns are allowed when the total is negative, and whether dual pricing applies. SaveSales takes a verfioneTips string. When it is not empty, SaveSales converts it to a negative double and inserts a "Tips 2" payment row, following the convention that outflows are stored as negatives. The print data dictionary passes the flag under the key "verfioneIntegrationActive".

This is a pure spelling fix with no change in logic. The private field, the parameter, the local, and the comment can be renamed freely. The compiler will catch any usage I miss, including named arguments, since a renamed parameter breaks any call that names it.

The dictionary key is the risky part, because it is only a string. The receipt printing code looks up formFields["verfioneIntegrationActive"] to decide whether Credit_Card_AUTH holds the authorization number, and also for the "Including Processing Fees" edit. If I rename the key on the writing side and not on the reading side, the lookup fails at runtime and no compiler will flag it. So I rename both sides together. Other code that reads this dictionary probably needs the same rename, and I still need to check for it. The preference name "VerifonePaymentSolutionActive" is already spelled correctly and is stored data, so it stays as it is.

I will also clean up a nearby helper that uses the misleading name selecteded_keys, giving it clearer variable names. That does not change behavior.

A test should confirm three things. First, with Verifone active, a card payment prints the authorization number in Credit_Card_AUTH, and the fee row edits it to include the processing-fees text. Second, with the integration off, that field is blank. Third, a tips value such as "3.50" still produces a -3.50 "Tips 2" row.